The form code that fills the overtime period lookup buffer (fillTmpDateTable) does not build reliably. Inside the Dynamics.AX.Application.Forms namespace, the bare name MPCalculatedOvertimeForPeriod is ambiguous: the compiler can bind it to something in the forms namespace instead of the application table. The table is used for the buffer declaration, its construction, and every field-ID constant in the query ranges. The table references need to resolve unambiguously to the application table, so the lookup builds and keeps querying the right records. Other forms with the same kind of name clash need the same fix.

The method declares a buffer of type MPCalculatedOvertimeForPeriod, creates it, and builds several query conditions from it. In the first query it filters on FromDate being greater than or equal to the computed fromDate, on Worker matching fjl.Worker, and on OvertimeGroupCalc equal to 0. It joins MPCalculatedOvertimeForPeriodHeader through the header's RecId against the Header field, with WorkflowState equal to 4. Then it joins DRABETROExcuseRequest, comparing TrainingToDate against the period's FromDate. A second query filters the period on Worker matching fjl.Worker and links it to SDSExcuseRequestOvertimeLines on FromDate and ToDate. Every one of these field references goes through static constants such as MPCalculatedOvertimeForPeriod.__k_FromDate_ID, __k_Worker_ID, __k_OvertimeGroupCalc_ID, __k_Header_ID and __k_ToDate_ID, all written with the bare type name.

The cause is C# name lookup. The code sits in namespace Dynamics.AX.Application.Forms. An unqualified identifier is looked up in the enclosing namespaces from the inside out, so a type in the Forms namespace with the same simple name hides the table in Dynamics.AX.Application. The most likely case is a form named the same as the table. When the name binds to that type, the buffer type, the constructor and the __k_*_ID constants no longer refer to the table. The build either fails or binds to the wrong symbols. The identical pattern in the other forms, for MPBenefits, MPLeaveTypes, MPTicketPrices and RALRANORJobInterviewTeam, points the same way.

I will write the table out in full as global::Dynamics.AX.Application.MPCalculatedOvertimeForPeriod at every use: the local declaration, the new expression, and each field-ID constant. The code also suggests a shorter form, Dynamics.AX.Application.X, which this file already uses for DRABETROExcuseRequest and SDSExcuseRequestOvertimeLines. That form is still resolved relative to the current namespace. If a nested Dynamics namespace or type ever appears under Forms, it breaks again. The global:: prefix anchors lookup at the root. A using alias at the top of the file would also work, but it hides the intent and can clash across files that share names. Explicit qualification at each site is verbose but local and obvious.

MPCalculatedOvertimeForPeriodHeader stays unqualified. I probably don't need to touch it unless something in Forms shares its name, but that needs a quick check. The same goes for DRABETROExcuseRequest and SDSExcuseRequestOvertimeLines, which are already partly qualified. The query logic itself must not change: same operators (opGreaterOrEqual, opEqual, opGreater), same constants 0 and 4, same join order. Only the type binding changes, and since the constants come from the same table, the field IDs stay the same.

Beyond this method, other forms in the project reference tables whose names collide with forms, and they need the same treatment. That includes the handler that joins SDSExcuseRequestOvertimeLines to MPCalculatedOvertimeForPeriod, the benefits calculation form, and the interview team form. Some of those files also use default(RALRANORJobInterviewTeam) or similar expressions. Those still use the short name and should probably be qualified too, so they don't bind to the wrong type. I'll search the whole project for remaining bare uses of each colliding name.

For verification, the main check is that the project compiles with no ambiguity errors or type mismatches in these forms. Beyond that, a test should fill the lookup buffer for a worker with known calculated overtime periods. It should pin down that only periods with FromDate on or after the back-dated start, with OvertimeGroupCalc 0 and a header in WorkflowState 4, are returned. It should also confirm that periods already linked through SDSExcuseRequestOvertimeLines are handled as before.